On the module's Edit Settings page, switching the comment settings source or the article image settings source between site-wide and this module doesn't load the matching values. The form should show this module's own settings when the module choice is selected and the site-wide settings for any other choice, consistent with the other settings sections.

Today rblCommentSettingsSource_SelectedIndexChanged and rblArticleImageSettingsSource_SelectedIndexChanged load portalSettings only when SelectedValue equals "content". Every other value, including no selection, falls through to the module branch. The other source lists are being changed so that "1" means this module. These radio lists probably use "1" for the module item too and never carry "content". If so, the portal branch can't be reached and the form always shows module values. Renaming the list items to match "content" would leave each handler with its own magic string. So I test the value the module item really has, "1", and flip the test so "1" selects the module branch. This matches the other handlers that now use the same != "1" check.

One edge case changes: an empty selection now loads the site-wide settings, not the module ones. I also have to rewrite the summary comment so it no longer describes "content". The two branches still set the same controls in the same order. A test should check that "1" fills cbEnableCAPTCHA, cbModerateComments, tbJpegThumbnailQuality and tbMainImageWidth from the module. It should also check that "0" and the empty value fill them from portalSettings.